A transfer's "finished" notification can be missed. The transfer object starts connecting as soon as it is constructed. A fast or small transfer can therefore complete before the caller has subscribed to the completion event, and then nobody is told. The new chat-window file-transfer control creates the transfer first and hooks up handlers afterwards, so it needs completion to be reported reliably however early the transfer ends.

The shared transfer base also needs to offer derived sender and receiver classes common state for chunked disk reads and writes, a hook for when the connection is established, and a correctly sized data buffer.

Today `Transmitted` is a plain field-like event. `OnTransmitted` raises it only if it is non-null at that moment. Because the connection is started from the constructor, completion can fire before any caller has had a chance to attach a handler, and that notification is simply lost. I could move the connection start out of the constructor, but that changes the construction contract for every caller and derived class. Instead I'll give the event explicit add and remove accessors backed by a private delegate and an `isTransmitted` flag. `OnTransmitted` sets the flag and snapshots the delegate under a lock. The add accessor registers the handler and reads the flag under the same lock, and it invokes the new handler immediately if the transfer is already done. Both invocations happen outside the lock so a handler can't deadlock against another subscriber.

Edge cases: a handler attached after completion runs synchronously on the subscribing thread, not the transfer thread, so UI code should not assume which thread it is on. Because the flag and delegate are read and written together under one lock, a handler added concurrently with completion should run exactly once, never zero or twice. Removal still works normally.

For derived classes I'll make `buffer` allocate itself lazily at `mtu` bytes on first use, so a subclass that adjusts `mtu` beforehand gets the right size. The setter stays for anyone who assigns it. I'll also add shared fields for the disk block size, the block buffer, and the received position and length, plus an empty virtual `OnConnected`. The subclasses still need a look, because any same-named fields they already declare would hide these.

A test should subscribe after completion and see exactly one call. It should subscribe before completion and see exactly one call. It should also check that `buffer.Length` equals `mtu`.